The native web view that should sit exactly over the "call_web_view" placeholder lands in the wrong place whenever the placeholder is off-centre. A placeholder moved to the right pushes the web view to the left, and the offset does not grow with screen resolution, so the view drifts further off on larger screens. I want the margins from the screen edges to match where the placeholder really is on screen, in pixels, on every resolution. Only a centred placeholder looks right today.

The layout code reads the placeholder's `transform.position.x/y`, multiplies by `_go.transform.localScale`, and subtracts or adds that straight into pixel margins. Width and height are converted to pixels with `scale`, which the nearby comment describes as screen height over the root's manual height. The offset is not converted. `position` is a world position, and under an NGUI root world units are probably tiny, so the offset is close to meaningless. The horizontal sign is also inverted: `marginL` subtracts x and `marginR` adds it, so a positive x shrinks the left margin and the view moves left. The current comment even states this (x of 10 gives marginL 130).

I'll take the placeholder's position relative to `_go` with `InverseTransformPoint`. That gives coordinates in the same space as the widget's `width`/`height`. I'll keep the existing `localScale` multiplication so the offset and the size go through identical conversions, then multiply the offset by `scale` as well. For x, `marginL` gets the offset added and `marginR` gets it subtracted. For y, NGUI's y points up, so a positive y should shrink the top margin. The existing signs for `marginU`/`marginD` are already right and only need the `scale` factor. The comment example becomes marginL 150 and marginR 130. Reading the position still happens before `SetActive(false)`, as now.

A rotated or non-uniformly scaled `_go` would still skew this, but that is probably not used. A test should check three things. A centred placeholder should give equal left/right and top/bottom margins. A placeholder offset right or up by some units should shift the margins by units times `scale` in the correct direction. The size of that shift should follow screen height.